When a player with a rented tank starts a gacha pull, the "you will lose your rented tank" confirmation should come from the selection dialog instead of the old interaction notification. This keeps the prompt consistent with the other yes/no dialogs in the game.

In GachaAnimation, when GameData.currentRentedTankLives is above zero, the code looks up an InteractionNotification with FindObjectOfType and calls ShowView with CurrentTankShopView.notifLostTank. It also passes a callback that calls RentTankManager.resetRentTank() and then doGacha(). The confirmation needs to come from SelectionView, so I switch the lookup to SelectionView and keep the same message and confirm callback. SelectionView's ShowView probably takes a second callback for the decline path. I pass null there, because declining should just close the dialog and leave the rental and the gacha untouched. That matches the current behaviour, where nothing happens unless the player confirms.

FindObjectOfType can return null if no SelectionView exists in the scene. I still need to check that one is present wherever gacha runs. Other callers of InteractionNotification for notifLostTank probably need the same switch. A test should pin down two things. Confirming resets the rented tank and runs the gacha. Declining leaves currentRentedTankLives unchanged and does not pull.